When a JSON API call gets a reply that is not a JSON object, such as a plain page from the server root, the call should end cleanly as a format error. Its parsed response should stay null, and the completion callback should still run so callers don't hang.

CallJsonAPIExample.CallAPI takes a JsonAPIFormat, runs the request as a coroutine and then calls the completion callback. The call's Status holds the outcome as a RequestStatus, and the parsed reply goes into ResponceJson. I need to check what happens when the body comes back fine over the network but is not a JSON object. Probably the parse step either throws inside the coroutine, so the callback never runs, or it leaves a stale or half-filled ResponceJson and a misleading status. Either way the caller can't tell a bad payload apart from a good one.

The fix belongs where the response body is parsed. A body that does not parse as an object should set Status to FormatError, leave ResponceJson null and still reach the callback. I'd rather do that than treat it as a network failure, because the transport worked. The test points a call at ApiServerRunner.Root, which probably returns non-JSON. It runs the Player until the callback fires, within a 600 limit, and asserts FormatError and a null ResponceJson.